The satellite-count parsing in two places casts the result of byte.Parse to byte, which it already is. This cast is pure noise that makes readers wonder if a conversion is meant. It should go, with no change in behaviour.

In both parsing blocks, when sVals[9] is not "NA", is non-empty, and lat and lon are both non-zero, the code stores "sat" through addSensor with (byte)byte.Parse(sVals[9]). Otherwise it stores 0. byte.Parse already returns a byte, so the outer cast does nothing. It still invites doubt, for example whether addSensor has overloads where the cast picks one. Since the expression's type is byte with or without the cast, the same overload is chosen either way. Dropping the cast is the cleanest fix. I'll leave alone the else branch's literal 0 and the surrounding conditions.

Both occurrences must change together so the two blocks stay consistent. Overflow and format behaviour stay the same, because byte.Parse still throws on values above 255 or non-numeric text. A test should check that a valid count such as "7" still ends up as the "sat" sensor value, and that a 0,0 position still gives 0.